The Scenarios script keeps a white tint in a field called zeroAlpha, but that name is only true some of the time. The panel code regularly raises the tint's alpha to make the scenario and follow-up images visible, so anyone reading a line that assigns zeroAlpha as the image colour would wrongly think the image is being hidden. I want the field to have a name that says what it is, a reusable tint for the event images, so the show and hide branches read correctly. Behaviour must stay exactly the same.

Right now Start sets zeroAlpha to Color.white and drops its alpha to 0. After that, the two panel methods reuse the same field. In the scenario panel, when prereq is non-null its alpha goes to 255 and it is assigned to the ScenarioImage colour. Otherwise the alpha goes back to 0. The follow-up panel does the same thing for FollowUpImage based on currentScenarioSprite. So the field is shared mutable state whose alpha flips between shown and hidden. The name describes only its initial value, and the visible branch ends up assigning something called zeroAlpha to make an image appear. The doc comment above the field already explains this, which shows the name itself does not.

I am choosing a plain rename to imageTint. The code does suggest other options: two constants, one visible tint and one hidden, or a local Color built in each branch. Either would also remove the shared state, but that is a structural change. This pass is purely about naming, the same kind of cleanup going into the other scripts (shownMoney, hashString, hs_get, gotItemInsurance). A rename keeps every assignment and every order of writes exactly as it is. I am also not touching the 255 alpha value. Color's channels are normally in the 0 to 1 range, so it probably deserves its own look, but changing it would alter behaviour and does not belong in a rename.

The field is private. The places that reference it should therefore be only the declaration, the two assignments in Start, and the four alpha-and-colour pairs in the panel methods. I will still search the whole class for any remaining zeroAlpha so nothing is left behind and the build does not break. The comment in Start and the doc comment still describe the values correctly and need no rewording. Because the field is private and Unity does not serialise it, the rename should not affect scenes or prefabs, though that is worth confirming.

There is no behaviour to test beyond "unchanged." A test or manual check should show that a scenario with a sprite displays ScenarioImage at full alpha and one without leaves it invisible. It should show the same for FollowUpImage with and without currentScenarioSprite. Finally, it should show that the project compiles with no leftover reference to the old name.